Saving the parameter settings no longer matches how `ValidaDati` now reports the name of the invalid field. The business layer returns that name as a pure output, but this form still passes `cmp` by reference. The call site has to match the method again so the form builds and keeps moving focus to the bad field.

The save handler calls `param.ValidaDati` with the update operation, the old base folder and three text fields. It passes `cmp` with `ref`. On success it runs `param.Update()` and shows the update-done message. On failure the else branch uses `cmp`, the name of the failing field, to move focus. The business method now declares that last parameter as `out`, so the `ref` argument no longer compiles. The fix is to pass `cmp` with `out`. That also makes it clear the method always sets it and never reads any value the form put there. Nothing in the branch logic needs to change. Whatever `cmp` was set to before the call does not matter any more, so I can leave its declaration as it is. I should probably still check whether that initial value is kept only for the `ref` call.

Other forms get the same adjustment for `ValidaDati`, `ValidaLogin`, `ComprimiCartella` and `GeneraPrimaAttivita`. In one login form the last three flags actually go back from `out` to `ref`. So I match each signature exactly rather than switching everything to `out`. Any other overloads of `ValidaDati` probably need a look too. A test should check two things. Valid input still saves and shows the message. Each invalid input puts focus on the field whose name comes back in `cmp`.